The subscription invoice history dialog is out of step with the domain model. Its status colouring and its "Automatique"/"Manuelle" column still refer to invoice status and invoice kind values that the domain model no longer defines. Its "PDF" button fetches a point-of-sale receipt rather than the invoice itself. The dialog should colour paid, overdue and cancelled or deleted invoices correctly and label scheduled invoices as automatic. The PDF button should open the actual invoice document, so staff can see what was billed for each subscription period.

When each history row is built, the dialog switches on `r.InvoiceStatus` using `Payee`, `EnRetard` and `Annulee`, and it compares `r.Kind` with `SubscriptionInvoiceKind.Automatic`. The shared label helper `SubscriptionRow.InvoiceStatusLabel` uses `Paid`, `Overdue` and `Cancelled`, so I'm aligning the colour switch with those names. For the kind column I'll compare against `SubscriptionInvoiceKind.Scheduled`, which still shows "Automatique". A null status means the invoice was deleted, so it keeps the grey shared with `Cancelled`, and any other status keeps the default colour. The kind check stays a plain equality, so every non-scheduled kind still reads "Manuelle".

The open handler calls `_api.DownloadPosReceiptAsync(id)`. That fetches the wrong document, because a subscription invoice is not a POS receipt. I could have added a subscription-specific download, but the row already carries `InvoiceId` and `InvoiceNumber`. So I'll use the client's invoice PDF download, passing the id and the number, presumably so the temp file is named after the invoice as `DownloadQuotePdfAsync` does for quotes. I still need to confirm that `DownloadInvoicePdfAsync` exists with that signature and how it handles an empty number. The guard `r.InvoiceId is not { } id` keeps deleted rows out of the handler, and their buttons are already disabled. Opening stays the same: the `PdfOpener` hook if it is set, otherwise the shell.

A test should inject `PdfOpener` and check that clicking PDF requests the invoice PDF for the row's id and not a receipt. It should also check that no request is made when `InvoiceId` is null. Finally, it should check the colours for `Paid`, `Overdue`, `Cancelled` and null, and the "Automatique" label for `Scheduled`.